The IMGUI settings window code is hard to read because several short names hide what they mean. The hex-to-color helper is called H2C. The two style colors are t1 and t2, though one is the main text color and the other the dimmer hint color. The turns-per-cycle slider result is wCyc, which sounds like a cycle count rather than a number of turns. Give these names that say what they hold, so the styling and slider code read plainly. The window must look and behave exactly as it does now.

The style setup method builds the window's textures and GUIStyles once and guards itself with _stylesReady. It converts hex strings to Colors through a private static helper named H2C. That helper accepts "RRGGBB" with or without a leading '#', always gives alpha 1, and throws on shorter strings. Two locals, t1 and t2, carry the colors "1B5E20" and "4E6B52". The background and the button hover texture also call H2C inline. Further up, the settings panel reads the turns-per-cycle slider into a local called wCyc and writes it back to RotationTurnsPerCycle when it differs by more than 0.0001f.

None of this is broken. The trouble is that the names make a reader decode each one. t1 is used as the text color for the box, the labels, the title and the button hover state. t2 is used only by _hintStyle. So the two are really a main color and a hint color, and I'll name them mainColor and hintColor. H2C becomes HexToColor. The neighbouring slider local is wMul, and wCyc next to it suggests a cycle count. The value is turns per cycle, so wTurns matches both the config entry and the label.

I could add comments to explain the short names instead. But the comment already on H2C covers its input format and still leaves the call sites cryptic. Renaming fixes every use at once and keeps the comments for things the name can't say. I'll keep the helper private and static. I won't change its body or its input format, so its behaviour at the edges stays exactly the same, including the throw on short strings. I'm also not touching the slider's 0.25–4 range or the comment about it being narrower than the config's 0.05–10 range, because that tradeoff is separate from naming.

Every H2C call has to be updated. Inside the style setup I know of four: the two color locals, the background texture and the hover texture, plus the definition itself. The helper is private, so no other file can call it, but I still need to search this class for any other H2C use before renaming. The same goes for t1, t2 and wCyc: they are locals, so each rename stays inside its own method, and I only need to make sure none are missed there.

A careless replace-all is the main thing to watch out for, since t1 or t2 could match other text. I'll rename each identifier deliberately. In particular I must keep the button's normal, active and focused states on Color.black, and only the hover state on the main color.

Since only names change, the test is that nothing visible changes. The window, buttons, labels, title and hint text should render in the same colors as before. Moving the turns slider should still update RotationTurnsPerCycle, and a value that differs by no more than 0.0001f should still leave it unchanged. It's also worth checking that HexToColor still gives the same colors for inputs with and without '#' and still throws on a short string.